In the seven-day welfare panel, an item's background keeps getting taller each time the item view refreshes if its rewards span more than one row. The background should stay at the height that matches the current reward count, however many times the view updates or is reused.

In DoUpdateView, when awardsList.Count exceeds column, the code works out the row count and sets bgSprite.height to bgSprite.height plus itemHeightOffset times (row - 1). Because it adds onto the sprite's current height instead of a fixed base, every refresh stacks another increment. A reused item also keeps a height it gained from an earlier model with more rewards, even when the new model fits in one row.

My fix is to capture the sprite's designed height once, in Awake, into a field, mBgBaseHeight. On each update I reset bgSprite.height to that base first, then add the offset only when more than one row is needed. That makes the result depend only on the reward count. Deriving the height from a constant instead would duplicate layout data that the prefab already holds. Awake probably runs before the first update, but that still needs a check. A test should refresh the same item several times and then switch from a multi-row model to a single-row one, and expect the height to be correct each time.